Two tracking behaviours lack test coverage. A copy of a detected frame from the scene inspector should keep each symbol's corner coordinates exactly as they were. A binding added to the scene by hand, whose model comes from a saved model file, should show its game object once the target is seen. Both should be pinned down so regressions are caught.

The existing test for detection checks that the binding's game object becomes active and sits in front of the camera, but it never looks at what `scene.Inspector.lastFrame.Clone()` returns. If the clone drops or mangles corner data, code that holds on to a copied frame would silently see wrong geometry. I want one assertion that compares a corner's `y` in the clone with the live symbol's, specifically `corners[3]`, so the corner array has to come through with at least four entries rather than only the first entry.

The second gap is bindings whose model data arrives as bytes from a saved file, not from the builder's in-memory model. I plan to create a `FeaturesModel` from `Target`, save it to a temp file, and wrap the bytes in a `TextAsset`. Then I register a `FeaturesBinding` in `bindingList` with an inactive game object, call `Start` and `See(View)`, and assert the object becomes active. I delete the temp file right after reading it, so the test also shows the binding depends only on the loaded bytes and not on the file staying on disk.